The processor info fallback string is not valid JSON because it uses single quotes, so anything parsing the result breaks when WMI lookup fails. Also, WMI searchers and collections are never released. The fallback should parse cleanly, and WMI resources should be freed after each query.

The processor class holds a fallback constant, DefaltValue, that the method returns when the WMI query fails. That constant is written with single-quoted keys and values. Standard JSON parsers, probably System.Text.Json on the consuming side, reject single quotes. So the failure path yields a string that cannot be deserialized into Processor objects. The fix is to switch to double quotes, escaped as doubled quotes inside the verbatim string. I keep the same three fields and their values, including the "ucknown" spelling. OSInfo has the same single-quote problem, so I fix it the same way.

Separately, ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are both IDisposable, and they currently leak COM resources on every call. I use using declarations rather than wrapping blocks, which keeps the indentation flat inside the existing try. The same pattern applies to the other WMI readers.

A test should deserialize DefaltValue into a Processor array and check that it yields one entry with NumberOfCores equal to 1.